The last shelter in the shelter list never gets a charity event. No event type or end day is generated for it. Opening that shelter's event throws because its index has no entry, and its event is never checked for having ended. Every shelter, including the last, should have a working charity event.

Two loops run one short. The loop that fills allEvents and allEventDays goes from 0 up to theShelters.Count - 1, exclusive, so the final shelter gets nothing. UpdateEventForShelter then looks up allEvents[index] for that shelter, and the index is out of range. CheckEndedEvents also stops at allEventDays.Count - 1, so even with the lists filled it would skip the last entry's end day. I'll make both loops run to the full Count. An alternative would be to guard the lookup in UpdateEventForShelter, but that hides the bug and still leaves the last shelter without an event.

The lists are cleared before they are refilled, so their length now matches theShelters. Closed shelters still go through the existing branch that checks closedShelterBuildings. The comment on UpdateEventForShelter should drop its "below its last index" caveat. A test should check that allEvents and allEventDays have the same count as theShelters, that updating the last shelter doesn't throw, and that an ended event on the last shelter is picked up.